The game-mode selection tutorial has no test. This tutorial is the one a level-4 player gets the first time they open battle selection. It shows an opening dialog and points a hand at the class battles card. Once the player swipes there, it highlights the card and runs two more lines that close on taps. It also reports completion to the server. A test is wanted that walks a player through all of it. After a restart, the test must check that the server keeps the tutorial as completed and that it does not come back. That protects a first-time experience that breaks easily.

This test file covers the tutorial flows. The last test I see ends by restarting and checking that a finished flow stays at FlowState.AllDone. Nothing covers the game-mode selection tutorial on the battle selection page. The host's menu setup is gaining the pieces that tutorial needs. There is the scenario object with its four phrases and the class card's highlight. There is a pointer placeholder under the class card, keyed by "Tutorial_GMS". There is also a component reference to the carousel's ScrollRect, which is the swipe area the tutorial leaves unlocked. With those in place the scenario can run in the host, and I want a test that drives it end to end.

Reaching the page is easy. BattleTests.Start(4, opponent: null) gives a level-4 player, and clicking "BattleButton" opens the page. The swipe is the hard part. TextConsole.Click sends a tap, but the step-2 phrase asks the player to swipe, and the tutorial only moves on when the carousel actually moves. So I'll write a small Swipe helper that works the way Click does. It builds a PointerEventData at the area's screen position, using TextConsole.ScreenOf. It then runs pointer down, initializePotentialDrag and begin drag. Next it sends eight drag events of dx/8 each and steps the host between them, so the ScrollRect gets real frames. It finishes with end drag and pointer up. I could set the carousel's position directly instead, but that would skip the input path the tutorial listens to, and the test would prove less. The helper needs UnityEngine.EventSystems.

I'll add two more small helpers. Shown<T> finds a live object of type T. Says(game, text) waits up to 5 for a TutorialDialogPopup whose tree has that text in _messageText. Matching on the exact phrase text from the host setup lets me check each step by what the player reads, not by internal state.

The test goes like this. First it waits for "New battles are open to you, commander!" and taps it. Then it waits for the TutorialPointer and checks that its _target sits under "ClassCard". That proves the hand found the marker by the tutorial's id. It swipes "Modes" by -400. After that it waits for a TutorialHighlight to appear and the pointer to go away, and checks that the highlight's _target is ClassCard. For the two closing phrases it waits for each one and taps it. The last phrase is CloseByClick, so after it both the dialog and the highlight should be gone.

Persistence is the edge I care about most. After game.Restart() and the PlayerMenu scene load, PlayerData.Instance.TutorialData.CompletedTutorials must contain "Tutorial_GMS". That shows the CompleteTutorial request reached the server and came back at login. Then I close the menu popups, which means BattleTests.ClosePopups has to go from private to internal. I open battle selection again and wait for ShipyardUI.Instance.CurrentTab to be BattleSelection. I step 30 frames and assert that no TutorialDialogPopup shows. I step frames here, not just wait, because I'm proving something stays absent and need to give it time to appear if it was going to.

There are a few risks. One is a swipe too short to move the carousel's snapping. -400 over eight frames should be enough, but if the highlight never appears I'll look at the carousel's threshold first. Another is leftover popups over the menu after the restart hiding the BattleButton, which is why I close them. The 5-second waits match the rest of the file.